The booking flow locks up whenever it waits on the server. Verifying a member, loading the rental list, opening the Terms of Use, looking up the payment URL, checking the connection, sending the booking and polling for payment all block the UI until the response arrives, so the phone looks frozen on a slow network. The app should stay responsive through every one of these calls. Separately, when a course has no regular prices, the promotion blocks on the booking page lose their heads. These should show correctly too, and tests should cover both problems.

Today every web call in the booking path is made with .Result: WSMemberVerify and its GetAsync in the golfer page, WSBookTimeGetRent in the rent page, MSConfigMsg in the Terms of Use constructor, MSUrlPaymentGet, CheckConnectFix and the WSBookTime post in the booking info page, and the voucher poll in the payment page. Each one parks the UI thread until the server answers. The methods around them are mostly async already. Switching to await is therefore the natural fix, and it is better than moving the calls to a background thread and marshalling back. Nothing else about their order or meaning changes. For example, the payment URL is still fetched on every Booking tap, before validation.

The Terms of Use page is awkward because the body is built in the constructor, which cannot await. I plan to dispatch an async lambda that sets the HtmlWebViewSource's Html when MSConfigMsg returns. That way the page opens at once, and an empty div still appears on failure. The rent page can then also tell the user when the list comes back null, with an "Error connect server." alert, since it now shows before the rows arrive.

The price grid problem is a separate one. The promotion loop tests p == 0 to decide whether to draw a block's head. But p carries over whatever value the regular rows left, so when there are regular rows the first promotion block probably skips its head. I plan to reset p to 0 before the promotion loop. In the details list the head text should be info.time alone, with no row number appended. In the payment page the tee time list puts a comma only when count is odd, so three rows read "A, B C". It should be count != 0 so every tee time after the first gets one.

For the tests, I want each blocking call to be exercised while it is still outstanding, with a check that the app still answers. In BookingTests I plan to wrap each tap that triggers a service in a check keyed by that service's name. The cases are WSMemberVerify on Check, WSBookTimeGetRent on Continue, MSConfigMsg on Terms of Use, WSBookTime and CheckConnect on Booking, MSUrlPaymentGet on the bare Booking tap, and WSBookTimeGetVoucher around marking the booking paid. I still need to confirm that the session helper holds the named call and probes the UI the way I expect. Adding the Terms of Use step to the happy path also confirms that the deferred body really fills in, by asserting that the conditions text appears on screen and then going back.

For the price heads, the Pine Valley test can drop WSInfoPriceRegular, probably by making that service fail. It then goes to the booking page and asserts that the first row of Grid_Price_0 and Grid_Price_1 reads "Promotion 06:00-10:56" and "Promotion 17:00-19:56". To read these I want a small helper that returns, for each row grid inside a price grid, the concatenated label texts. After that assertion the test continues as before by tapping 07:04 and Continue. The old ToGolfers shortcut would skip the page I need to inspect.

One edge I want to keep in mind is that the booking info flow awaits Task.Delay and now CheckConnectFix inside a loading popup. A second tap during the wait could now reach the handler, which is worth a look but is outside what these tests pin. The rent page's null branch also now shows an alert. Any test that drops WSBookTimeGetRent would have to answer it.